The engine's licence tiers still use the old names Essentials, Plus and Pro. The product now sells Standard, Pro and Premium. Each feature should stay in the same position on the ladder, just under the new name. Multiple streams, non-MP3 codecs and adjustable reconnect belong to Standard and up. The processor, AAC and automation now-playing belong to Pro and up. Ad insertion, the de-clipper and S3 upload are Premium only. Trial-level features stay open to every tier. The tier and feature types should also be usable from outside the licence service, so other parts of the product can refer to them.

Today the licence service file declares both enums at the top of its namespace. LicenseTier has Trial = 0, Basic = 1, Essentials = 3, Plus = 4, Pro = 5, and Expired. LicenseFeature lists the gated features. The feature switch compares the current tier with a minimum tier using >=. Icy streaming, single MP3 stream, WASAPI loopback and WASAPI output need Trial. Multiple streams, non-MP3 codecs and adjustable reconnect need Essentials. The processor, AAC and automation now-playing need Plus. Ad insertion, the de-clipper and S3 upload need Pro. Anything else falls to false.

The need is a rename across the whole tier ladder. Every paid name shifts up one place: Essentials becomes Standard, Plus becomes Pro, and Pro becomes Premium. The awkward part is that "Pro" survives but now means the middle tier. That is why I am not doing a blind find-and-replace. Each arm of the switch must move to the tier that holds the same place. I am also updating the grouping comments above each block and the license.json example in the summary, so nobody reads the old meaning of "Pro" into them.

I am taking both enums out of this file and putting them in a shared place, probably alongside the other core models. Other code, such as the UI or the API, can then refer to tiers and features without depending on the service class. Keeping them here and re-exporting was the other option the layout suggests, but a single definition is simpler. Moving them means I have to check the new definition. The ordering must still rise in the order Trial, Basic, Standard, Pro, Premium, because every check here relies on >=. Expired must keep whatever position the tier checks need. I cannot assume the old numbers carry over, so I will confirm them where the enum now lives.

The edge case that worries me is the cached tier. license.json stores the tier as a string. A cache written before the rename could say "Plus", which no longer exists, or "Pro", which now reads as the middle tier instead of the top one. How loading handles an unknown name, and whether old caches need mapping, still needs a look in the load path. Beyond that, every reference to Essentials, Plus or the old Pro in other projects, UI text and API output has to follow. The JSON enum converter means those names also appear on the wire.

A test should go through every LicenseFeature value at each tier. It should confirm the same features unlock at the same positions as before, that Premium unlocks everything in the switch, and that anything unlisted still returns false. A second test should check that the tier names round-trip through the string serialisation used for license.json.